The entity type enum is being renamed project-wide: "Entity" suffixes are dropped and old codes are replaced. The profile collection still registers its serializable types under the old profile names, so it no longer matches the enum. It must follow the new naming so profiles still save and load.

Right now AddAllSerializableItemTypes clears SerializableItemTypes and then registers four profile kinds through EntityDataTypesMap.Convert, using the old names: rectangle, rectangle hollow, circle hollow and circle, each ending in "ProfileEntity". The enum is losing that suffix everywhere. LayerEntity becomes Layer, the Solution*Entity members become AmMonitor, AmLoadCase and AmParameters, and Void/Undefined become None. Once that happens, the old profile names are gone and this override has to use the short forms. I could keep the old names as aliases in the enum, but then every type would have two spellings. Lookups such as the serialize short name path would probably get harder to reason about, so I'm renaming the call sites instead.

The Clear at the top stays, so repeated calls start from an empty list. I still need to check what the renamed enum offers for the circle hollow profile, and whether any two of the new names map to the same value. If they do, the same type could be registered twice, and one profile kind could silently stop being saved. A test should assert that, after AddAllSerializableItemTypes, the collection holds the converted type of each distinct profile shape, including the hollow circle. It should also round-trip one profile of each shape through save and load.